Command timeouts passed to ExecuteCommand across the RH850 RV40F algorithm code are bare millisecond literals such as 100, 1000 and 2000. Their meaning is unclear at each call site, and the same value is repeated everywhere. Each timeout should instead be a named value from one shared definition, so the values stay consistent and easy to change.

Today the CRC command in this file calls ExecuteCommand with CRC_CMD, eight bytes of send data, a literal 2000 timeout, false, and a four-byte reply buffer. The nearby comment already speaks of "the 2000 timeout", so the number only makes sense with that comment beside it. Other call sites repeat 100 and 1000 the same way. I am taking the timeout constants from the AlgoSerialDesignRh850Rv40F class, which probably already defines TIMEOUT_100_MSEC, TIMEOUT_1_SEC and TIMEOUT_2_SEC, or gains them alongside this work; that needs checking. I prefer this to a local constant per file, which would only scatter the values again.

A using static import of AlgoSerialDesignRh850Rv40F keeps the call sites short. The existing fully qualified DeviceCommands references stay as they are. The values must stay exactly equal, 2000 for the CRC command here, so behaviour does not change. Every other file with literal timeouts needs the same import and swap. A test should confirm that each constant equals its old millisecond value and that the CRC command still times out at 2000.